In the weekly appointment grid, the fourth appointment link in each hour cell does not tell a quick click from a long press. When that slot holds an appointment, holding the mouse down on it still opens the appointment as if it were a normal click. This happens on every day of the week, for example Sunday 6 PM and 7 PM, Monday 7 to 9 AM, and the Tuesday through Friday cells. A long press should not open the appointment, so that it can be used for its own purpose without a dialog getting in the way. A normal short click should keep working as it does now, and clicking an empty "+" slot should still start a new appointment.

Each slot-4 link handler has the same two-way branch. If the link text is "+", it sets Form_AddAppointment.datee from the week's base date plus the day offset and shows the add form. Otherwise, when the text differs from "+" (checked with Strings.StrComp in this file), it builds a new AppointmentsInfo and assigns Selected_Appointment from index 3 of the matching list, such as ilist_SUN_6PM or ilist_MON_8AM, then opens the existing appointment. Nothing in that second branch considers how long the press lasted, so a long press on a filled slot ends up opening it.

The handlers already have a `milliseconds` value available. It is probably the press duration worked out around the mouse down and mouse up events; I still need to confirm where it is set and reset. The narrowest fix is to require `milliseconds < 1000` in the else-if condition, in addition to the existing text check. The comparison is strict, so a press of exactly 1000 ms counts as long. I am not putting the check around the whole handler. The "+" branch stays as it is, so the add form still opens for an empty slot whatever the press length. Only the "open existing appointment" path is gated, and a long press on a filled slot now simply falls through both branches in this handler.

One risk is a stale value: if `milliseconds` is not refreshed before the click handler runs, a short click could inherit an earlier long duration and do nothing. I need to check the order in which the mouse events and the click fire for these LinkLabels. The same edit also has to go into every per-day partial of the form. They use different comparison styles (Strings.StrComp, Operators.CompareString with TextCompare false, or plain !=), so each one gets the same guard prepended while its existing comparison is kept. Every hour's slot-4 handler needs it, not only the few I start with.

A test should pin down four things. A short click on a filled fourth slot still sets Selected_Appointment to the fourth list entry. A press of 1000 ms or more on a filled slot does not open it. Clicking a "+" slot opens the add form with the correct datee for both short and long presses. And a short click that follows a long press behaves as a short click.